The local media service reads the current user by casting the settings service's CurrentUser to MmcUser. This cast is unnecessary and couples the service to the concrete user type. Media file and playlist lookups should work with the user the settings service exposes, with no downcast.

Right now GetMediaFiles and GetMediaPlaylists each take _userSettingsService.CurrentUser and cast it to MmcUser before the null check. An explicit cast like that either throws when the object is some other implementation, or hides the fact that the property type is too loose. The rest of the project is probably changing so that the settings service exposes the user as the type these methods need, which makes the cast redundant. So I drop the cast and let var take the declared type of CurrentUser, rather than keeping a defensive cast or switching to an "as" conversion, which would quietly turn a wrong type into null.

The null check stays, so a missing user still goes down the same path as today. I still need to confirm that whatever members are used inside the if block exist on the declared type of CurrentUser. I also need to check for other callers in the project that still cast. A test should cover two cases: with no current user, both methods take the null branch as before; with a user set, files and playlists come back without any cast.